Clicking the button that picks the export font crashes when the saved font name is not an installed font family, for example after moving settings to another machine. The font dialog should still open, starting on a sensible default font, so the user can choose a new one.

Right now OnGetFontCommand builds a FontFamily straight from _settings.FontName, and the comment above it already admits that the constructor throws ArgumentException when the name is not installed. Nothing catches that, so one stale or foreign font name is enough to break the whole command. I want to catch the exception only where the family is created and fall back to the generic sans-serif family. The Font and the FontDialog setup can then stay as they are. Wrapping the whole command in a try would hide other failures and still leave the user without a dialog. The fallback should not touch the settings. They change only if the user confirms a font, which the existing result handling already does.

A few edge cases need a look. A null or empty FontName probably takes a different exception path, so it is worth checking that. Style flags the fallback family does not support could still make the Font constructor throw. A test should set FontName to a non-existent name, run the command, and check that no exception escapes. It should also check that a valid name is still used as before.